The user ship controller subscribes to the joystick events through hand-typed strings ("Stick.Direction.Changed", "Stick.Released"). The fire-button events use shared named constants, but the stick events do not. A typo or a rename on the stick side would silently break steering. The ship should listen to the stick events through the same shared event names the stick publishes.

Right now OnEnable calls ListenTo<Vector2> with the literal "Stick.Direction.Changed" to route to SetMovingDirection, and ListenTo with "Stick.Released" for StopMoving. OnDisable repeats the same literals in its Ignore calls. The fire-button subscriptions beside them already go through UI.HUD.FireButtonEvent constants. Nothing checks that these strings match what the stick sends, so the two sides can drift apart without any error. Subscribe and unsubscribe could also get out of step if only one copy were edited.

I'll switch both pairs to StickEvent.STICK_DIRECTION_CHANGED and StickEvent.STICK_RELEASED, which means importing Core.UI.Controllers. I still need to check that StickEvent lives there and that its values match what the stick controller actually dispatches. Otherwise the ship stops steering. The other choice is to leave the literals and only add a comment, but that wouldn't stop drift. A test should press the stick and confirm SetMovingDirection gets the direction. Releasing it should call StopMoving, and once the ship is disabled, stick input should no longer reach it.